On the customer form, picking a saved address from the shipping address-book drop-down does not fill in the shipping tab. The name, company, street lines, city, postcode, state and country should all update to the chosen entry. The state list should show that country's zones with the entry's state selected, so staff don't have to retype addresses.

Today ShippingCountryChanged is an empty method with no Handles clause, so changing cbShippingCountry does nothing to cbShippingState. Any zone list stays whatever it was, and a French entry's "Alsace" cannot be shown against the wrong list. I'll make the handler respond to cbShippingCountry.SelectedIndexChanged and rebind cbShippingState through Bind with ZoneRows for the selected country. Per the intended behaviour, ZoneRows gives every zone when no country is chosen; I still need to confirm that. The selection handler for cbShippingOption also has to copy every field of the entry into the text boxes and both combos.

The tricky part is ordering. If state is set before country, rebinding would wipe it, so I'll save cbShippingState.SelectedValue before rebinding and put it back afterwards. I'll fall back to "" when nothing was selected. That keeps the zone when it belongs to the new country and clears it otherwise. The test should select two entries from different countries, one with an empty company and address line 2, and compare every field. It should also set SelectedIndex to 0 and expect Ann, Alsace and France. That probably means Ann's entry sorts first, which I still need to check against how the list is ordered.